The hero-fading update loops in HeroFading share one renderer variable that is declared outside both loops and reassigned on every pass. This is harder to read than it needs to be and invites mistakes. Please tidy these loops without changing how the hero's alpha fades.

Right now the update method declares `Renderer rend = null` before the two loops, then iterates `allRenderers` and `cellRenderers` with a `currentRend` loop variable whose only job is to be copied into `rend` at the top of each pass. Inside each loop the code skips nulls, lerps the material's alpha 5% of the way toward `relation`, and writes the color back. The outer variable outlives both loops and leaks the last renderer past them. It serves no purpose and makes it look as though state carries from one loop to the next.

The simplest fix is to name each foreach variable `rend` directly and drop the shared declaration. The null check, the lerp and the assignment stay the same, so behaviour does not change. I should probably check that nothing after the loops reads `rend`, because removing the outer declaration would break compilation if something does. A test, if any, should confirm that the alpha still converges toward health/maxHealth × maxHealthAlpha and that null entries are still skipped.